The tooltip formatting helper exposes a public method for picking the colour of an enhancement value, and its name is misspelled as "Ehancement". The typo appears in the interface, in the helper itself, and at every call site, including the hold presenter. Please correct the spelling everywhere so the public API reads properly and is easy to find by search. The colours themselves must not change.

Today the helper defines `GetColorForEhancement(int value)`. It returns a hex RGBA colour for a rich-text color tag, red for negative values and green for zero and positive ones, and it is shared by both enhancement-listing paths so their colours stay consistent. The interface declares the same misspelled signature. The hold presenter calls it through `TooltipHelper` when it builds its `<color=...>` tag. This is a pure rename to `GetColorForEnhancement`. The body and the sign logic stay untouched, as do the "+" prefix handling and the filtering of the occupied-hold quality.

I could keep the old name as a forwarding alias. That seems unnecessary, because the method belongs to a UI formatting helper and the call sites should be reachable with the rest of the project. So I rename it in one go: the interface declaration, the implementation, the two internal callers and the presenter call. Any caller I miss fails to compile, so the build confirms the rename is complete, but a project-wide search for "Ehancement" is still worth a look for mocks or test doubles that implement the interface. A test, if one is added, should pin down that negative, zero and positive values still map to the same colours as before.